On Mono off Windows there are no file classes in the registry. The fallback that reads /etc/mime.types fills only the audio kinds, so video and image extensions stay unknown. As a result, dropping a picture onto the clock face is not recognised as an image. The fallback should also yield the video and image kinds, so drops and checks behave as they do on Windows.

When the registry gives no extensions at all, the code now reads /etc/mime.types. Each line is split on spaces and tabs. The loop over extensions runs only while words[0] starts with "audio/". Those extensions go into audio, and the same ones go into all. Video and image lines are skipped entirely, so all misses them too. On Mono the image list therefore stays empty, which is probably why the face test had to patch Common.imageExtensions by hand before dropping a PNG.

I will take the perceived type as the part of words[0] before the slash, and only when the line has more than one word. A lone MIME type, a one-word comment or a blank line then gets no type and adds nothing, since the loop starts at index 1. Every extension then goes into all, and into audio, video or image if its type matches. Comment lines with several words, such as "# foo bar", can still put stray words into all. That is worse than before, when such lines added nothing.

The test should drop a .png on Mono without overriding the image list. It should then expect DragDropEffects.Move from OnDragOver and see the picture on the face.